The test suite has grown tests that cut across several areas at once and overlap with narrower tests elsewhere. One of them drives a visitor's comment on an article, a video and an album through to admin approval in one long loop, touching both the public pages and the comment admin screens. When it fails, it is hard to tell which part broke. I want the suite trimmed so each test checks one behaviour in one area, without losing the narrower checks that already exist.

AVisitorsCommentShowsOnItsPageOnceApproved inserts a category, an article, a video and an album. It then loops over three triples of detail page, comment table and admin edit action. For each, a fresh visitor posts a comment with name, txtYKien and empty captcha fields, and the test asserts the text is not on the returned page. It looks up the pending row by Comment with IsActive = 0, has the admin post IsActive true through /Comments/ArticleEdit, VideoEdit or GalleryEdit, and asserts the text now appears. So one test exercises three public pages, three tables and three admin actions. It also relies on the exact field names on both sides and on the admin session from Browser.Admin.

I am removing it, not splitting it into three tests. The other suites already check comment posting on their own. PublicMediaTests, for example, posts to /Home/GalleryDetail and checks the count in udv_CateGalleryImageComment. I am removing similar cross-cutting or overlapping tests in the same sweep: the membership group move, the land price page, the video list, the single-category home box, the sign-in form, the menu's section links, the file download bytes and the admin file manager pages. Splitting this one would keep the same coupling between the public and admin sides, just spread over more tests.

The test before it in this file, the one that checks the prefix paging, stays as it is. Removing this test should leave no dangling helper, but I still need to check whether Browser.Admin, Site.Scalar or any using directive in this file now has no users, as happened with System.Net elsewhere. Comment approval through the Comments admin probably ends up with no end-to-end test, and that gap is worth noting.